Test setup repeats the same boilerplate in many places. Each test builds a turret base, instantiates a turret on it and links the two, then spawns soldiers rotated to face down the z axis. The copies are easy to get subtly wrong and make the test bodies hard to read. Setting a turret down or spawning a monster should be a single, consistent step.

Today the mechanics test writes out three steps in its setup lambda. It calls LevelScene.Base at a position, instantiates a laser turret at that base's transform position, and assigns turretBase. It then instantiates the AISoldier prefab with a cast and a 180-degree yaw. The same pattern appears in the pickup, player, level-end, turret and combat tests, and one of the level-end spots instantiates an arbitrary part turret the same way. So I am putting two static helpers on LevelScene, next to Base and Turret, and using them everywhere.

The turret helper takes the prefab and the position, builds the base, instantiates the turret at that same position and links it, then returns the TurretAI. Returning it matters because some callers keep the turret, for example the player test and the level-end loop that adds ShuttleComponentTurret. Here the return value goes unused. The spawn helper is generic over Component, so it also works for AIBoss and not just AISoldier. It bakes in the Euler(0, 180, 0) facing that every caller used.

One thing needs a check. The old code instantiated the turret at stand.transform.position rather than at the raw vector. The new code uses the vector directly, which only matches if Base puts its object exactly at the given point. The tests should keep behaving the same: the target still dies and the stats still change as they did before.